The lunar node and Black Moon Lilith report their speed in degrees per day, but the planets' speeds (in mPlaneten) are the change over 0.042 days. When these points are shown or compared alongside the planets, their speeds are on a different scale, about 24 times too large relative to the planets, so any display, retrograde/stationary test or motion comparison is inconsistent. The mean node, true node and Lilith should all report speed as the change over 0.042 days, matching the planets, and the module documentation should say so.

Today the mean node routine sets Speed to the analytic time derivative of the ELP-2000/82 mean node polynomial, divided by 36525 to turn degrees per century into degrees per day. Lilith does the same with its own polynomial. Mondknoten, the true node, uses a finite difference instead: TrueNode at T plus one day in centuries, minus TrueNode at T, then wraps the result into the range above -180 and up to 180. All three therefore yield degrees per day, while the planets use the change over 0.042 days. That mismatch in time base is the whole problem.

For the two mean quantities I can just multiply the existing derivative by 0.042. Because the polynomials are so smooth, the instantaneous derivative times 0.042 is, for practical purposes, the same as a 0.042-day difference, and keeping the analytic form avoids evaluating the polynomial twice. For the true node I keep the finite-difference approach, since TrueNode includes periodic terms with no ready derivative, and just shorten the step to 0.042 / 36525 centuries. The wrap into the interval above -180 and up to 180 stays. Even with a step this short it still fires whenever the node crosses the 0/360 boundary, so it is needed. I also update the summary comments on the module and on Mondknoten so they describe the new unit.

Callers that already convert these speeds, or that compare them against thresholds tuned for per-day values, probably need a look, because their values now shrink by a factor of 0.042. A test should check that the mean node speed is about -0.053 degrees per day times 0.042 near J2000, with Lilith positive at about 0.111 times 0.042. It should also check that the true node speed is close to TrueNode(T + 0.042/36525) − TrueNode(T), including near the 0/360 wrap.